The CRM tests cover customer creation and basic editing, but nothing checks the rest of the customer data sheet. Untested today are the note and its "show on documents" flag, our supplier details, the default payment method (which should also bring over that method's default payment deadline), and the invoicing mode. Choosing EDI should enable the EDI parameters. Choosing e-invoice should disable them and enable the forwarding email. These values must be saved to the database on OK, and Cancel must discard edits. Regressions here would silently corrupt billing data.

The test class already has helpers for the customer workflow. UjUgyfel creates a customer and returns the list form. Kijelol selects a grid row by column value. UgyfelAdatlap opens the data sheet through an action. Bezar closes a form. On the harness object p there are UI, Varj, Indit, SqlErtek and NincsHiba, and there is a Sorok helper that seems to join a query's columns into a pipe-separated string. The existing tests stop short of the secondary fields on the data sheet, so I am adding one scenario that modifies an existing customer and checks what is persisted.

The payment method combo is the awkward part. Setting SelectedIndex from code does not raise SelectionChangeCommitted, and that is probably the event the form uses to copy the method's default deadline into the customer. To act like a real user choice, I call the protected OnSelectionChangeCommitted through reflection right after setting the index to the "Utalás" item. I prefer this to setting the deadline field directly, because the point is to check that the form's own handler copies the value. The assertion does not hardcode a number of days. It compares the customer's deadline column to the payment method's own column in SQL, so the test does not depend on seed data.

The invoicing-mode radios drive the panel enabling. After checking rdo_SzamlaModjaEDI, pnl_EDIparameterek must be enabled, and I fill in an EDI code while it is. Then I switch to rdo_SzamlaModjaEszamla, and the panel must be disabled while txt_SzamlaTovabbitasEmail becomes enabled. This ordering also pins down an edge case: an EDI code entered earlier stays stored even after switching to e-invoice, since the final query expects that code. If the form is meant to clear it, this expectation is where that would show up, and the save logic still needs a look to confirm which behaviour is intended.

Saving goes through p.Indit, because OK may block on a dialog or run asynchronously. I then wait until the form is disposed or hidden. A single joined query on pt_t_ugyfel and pt_t_fizetesimod checks the note, the flag, the supplier details, the method name, the deadline equality, the e-invoice flag, the email and the EDI code. I match the customer by its billing name, which is unique to this test.

Last comes Cancel. I reopen the sheet and first assert that the e-invoice radio is restored on load, which covers the read path. I then change the note, press cmd_Megsem, and check that the stored note is unchanged. The test ends with closing the list form and p.NincsHiba, so any unexpected error dialog fails the test. No production code needs to change for this, unless the test exposes a defect.